Several methods in the HADS signal-generator code store a value in a local variable only to return it on the next line. VerifyTrigger, RetrieveResults and PostConfigure are examples. This adds noise and makes the stubs look like they do more than they do. The code should read directly, and behaviour must not change.

In this SigGen class, VerifyTrigger, RetrieveResults and PostConfigure each declare a local rtnCode, set it to SigGenReturnCode.Success and return it right away. Nothing reads or changes the variable in between, so each method is really a stub that always reports success. The temporary hides that fact. I'll return SigGenReturnCode.Success directly. The signatures stay the same, and the abortHandler parameter stays unused as it is today. I'm not adding early-return branches or comments, because this is cleanup and not a behaviour change.

The same pattern shows up elsewhere in HADS and gets the same treatment: the PLL lock-status getter, the attenuation and frequency capability arrays, the LODataAcqSegment cast, and FracNSweepInfoArr. In each case the returned value and its type stay the same. FracNSweepInfoArr still returns a WallabyLOFracNSweepInfo array through the FracNSweepInfo[] return type. A test only needs to confirm that these three overrides still return Success.